Two failure paths of the service go untested and misbehave. When the service starts while its WCF port is already in use, the start should fail and the service should end up stopped. Today it can instead rewrite port.list with an empty or partial list, which loses the terminal configuration. When a terminal disconnects while its card sale is still waiting to be sent, the sale should end in Error with a "Transaction failed" description rather than hang. A terminal that reconnects straight away should be usable again. Both outcomes need integration tests so they stay fixed.

In the service, when the host fails to open, OnStart catches the exception, logs it, calls OnStop and then swallows it. So the start probably does not fail cleanly. OnStop also calls CreatePortFile every time, and that writes TerminalList to port.list. If that runs before TerminalInit has loaded the list, the file is saved empty or partial. On the terminal side, an exception while sending a transaction is only logged. The transaction keeps its status and ActualTransac keeps pointing at it, so a client polling GetTransacStatus never sees an end.

The service-side fixes will rethrow from OnStart and write port.list only once ThreadProcess exists. They will also mark a failed send as Error with a "Transaction failed" message and clear ActualTransac, and set Connected on reconnect. Other files carry those fixes. This file gets the tests that pin them. For the start failure, I stop the shared service, save port.list, and count the "Service Closed" entries in the event log. Then I hold port 6127 with a TcpListener and start the controller. I wait for a new "Service Closed" and for the controller to report Stopped, then assert that port.list's text is unchanged. Counting log entries is better than a fixed sleep, because the closing is asynchronous to the start call.

The cleanup in finally matters as much as the test, since the other tests share one running service. I release the port and dispose the service in case the start somehow left it running. Then I restore port.list, start the service again, wait until port 6101 accepts a TCP connection, and reconnect the fixture terminal.

For the sale, I call ConnectTerminal first so the connection is fresh. A new connection makes the next sale wait 10 s before it is sent, which gives me a window to pull the terminal away. I create the sale, wait for "OnTerminal", dispose the terminal, then wait for "Error" and check that the description starts with "Transaction failed". A finally block reconnects the terminal. That also covers the reconnect-within-a-second case, where ServiceStatus must become Connected before ListenService runs again.